Several spots in the client session base class, and in attribute declarations across the browsing, security, live-binding and testing-annotated types, carry casts that add nothing: lambdas wrapped in an explicit delegate cast, enum flag tests comparing against a cast zero, and test attributes passing a null cast to string. They make the code noisier and suggest the cast matters when it doesn't. Please tidy these up so the code reads plainly, with no change in behavior, overload choice or attribute values.

Right now the identity factory method in UAClientSessionBase returns its lambdas wrapped in an explicit Func<IUserIdentity> cast on both branches, whether or not the security token is null. MakeSdkMessageSecurityModes tests each flag by masking and comparing with (UAMessageSecurityModes) 0. The ClientSessionParameters and Counters properties declare InvalidValue with (string)null as the rejected value. None of these casts are needed. The method's return type already gives each lambda its delegate type, because every return statement is target-typed on its own. The literal constant 0 converts implicitly to any enum type, so the flag comparisons compile to the same thing.

The attribute case is the one to think about. A bare null has to bind to exactly one InvalidValue constructor overload. If the overloads differ only as object versus string in that position, null still picks string as the better conversion, and nothing changes. If there were two unrelated reference-type overloads, the bare null would be ambiguous and fail to compile. So I need to check the InvalidValue constructors before dropping the cast everywhere, including where it's written as Testing.InvalidValue or fully qualified. The DefaultValue((string)null) on ResultArguments needs the same check. Its single-argument reference-type overloads are probably only string and object, which again resolves to string.

This is a cleanup across many files, not one. The same (string)null pattern needs to go from every InvalidValue use that has it, so the codebase stays consistent. No test needs to change. The attribute-driven property tests that read InvalidValue should still find a null value paired with ArgumentNullException, and the build itself confirms that overload resolution didn't shift.